Navigating to the track search result screens, and to the tracking item screen, drops the tracking data. Each caller names the serialized payload differently, so the target view model can't pick it up. Every navigation into these screens needs to deliver its data reliably.

In this view model, when a search finishes, I navigate to TrackSearchNoResultsViewModel if totalItems is 0 and to TrackSearchResultsViewModel otherwise. In both cases I pass the serialized TrackingItems under the anonymous property navString. MvvmCross binds these parameters by name to the target's Init arguments. Elsewhere the same no-results screen is reached with a property called trackviewmodel, and TrackingItemViewModel is reached with trackitemnavigation in one place and navigationModelStr in another. A target can only match one name, so some callers probably arrive with nothing.

I'll settle on one name per destination: trackingItemsStr for both search-result screens and trackingItem for the single-item screen. I'll update every ShowViewModel call to use them, and the Init signatures of the targets have to use the same names. Aliasing several names in Init would work too, but it keeps the drift going. A test should check that both result screens receive a deserializable TrackingItems list from every caller, including when the list is empty.